Two bugs in how a recurring item handles its matched transactions and occurrences. When the matched-transactions list is set to the shared empty placeholder, a change handler gets attached to it. Occurrence calculations also ignore the frequency they are passed and use the item's own frequency instead. Both give wrong results or unwanted side effects. The placeholder must be left untouched, and the frequency passed in must be honoured.

In the MatchedTransactions setter, after AssignAndFireRef, the code hooks m_matchedTransactions_ListChanged onto any non-null list. FakeEmptyMatchedTransactions is probably a single shared instance, so subscribing to it leaks the handler onto a shared object. It could also route list events from that placeholder back into this item, and possibly into other items that share it. Adding `m_matchedTransactions != FakeEmptyMatchedTransactions` to the condition skips the subscription only for the placeholder. Every real list still gets the handler. The unsubscribe logic before the assignment still needs a look to make sure it doesn't try to detach from the placeholder in a way that matters.

In the occurrence-walking method, the loops that step backward with GetPreviousOccurrence and forward with GetNextOccurrence pass the Frequency property rather than the local `frequency` parameter. Whenever a caller passes a frequency different from the item's own, the walk uses the wrong interval, and the date alignment ends up wrong. The fix is to use the parameter consistently in all three calls. A test should compute occurrences with a frequency that differs from the item's Frequency and check the dates. A second test should confirm that assigning the placeholder attaches no ListChanged handler, while assigning a real list does.